Engine tests leak state into each other. The settings asset that `ActDataUtility` loads stays cached after a test changes its values, such as "clearanima" or "stselect_showrate". A reward-movie listener left by an earlier hint screen can also answer a later test's movie. Every test should begin from a clean state, whatever ran before it.

The shared test base setup already clears `AdManager.History`, resets `AdInterstitial.IsExclusion` and `AdUtility.IsAd`, and turns off the `CameraFade` flags through reflection. It does not touch the private static `asset` field on `Act.ActDataUtility`. Once that asset is loaded it is kept, so a value a test writes through `GetAssetData.GetDatas` probably stays in effect for later tests, such as the stage-select rate or the escape-door clearanima setting. Only `MenuHintTests` nulls `AdInterstitial.OnMovieEvent`, and it does that in its own constructor, so tests outside that class can still pick up a stale listener.

I'll null both static fields in the common setup, next to the other resets. Setting `asset` to null should make the next access load the asset again, so it comes back with its stored values. I'll check that it really reloads rather than throwing. Since the base now handles the listener, `MenuHintTests` no longer needs its own constructor, and I'll remove it. Fields are looked up by name with NonPublic static binding, so a rename would fail loudly. A test should confirm that a changed setting does not carry over into the next test.